The live stream input has several reliability problems. If a read fails just after the watcher has reconnected, the audio thread tears down the fresh connection, so the stream goes silent until the next reconnect cycle. A stream that ends, or that returns short reads, is padded with silence, yet that padding counts as fresh audio, so the silence timeout never fires on a dead stream. Stream titles that contain an apostrophe get cut off at it. The input should keep a healthy new connection, treat an ended stream as dropped, let silence time out correctly, and show full titles.

Right now Read calls sampleProvider.Read directly, and any exception calls DisconnectInternal with cancelReconnect false. The watcher's reconnect runs on another thread and calls Connect, which assigns reader and sampleProvider. If the old reader throws after Connect has installed the new one, the catch drops whatever is current at that moment, which is the new reader. A read that returns zero counts as a short read. It is padded with silence, and it stamps lastAudioTime and calls NotifyLiveAudio. So an ended stream looks like endless fresh audio, and IsSilentTooLong never becomes true.

For the race, I take a local copy of sampleProvider before reading. In the catch, I disconnect only if that copy is still the current one. A bare comparison still leaves a window between the check and DisconnectInternal, so I add a readerLock. Connect holds it while assigning reader and sampleProvider, and the catch holds it around the check and the disconnect. I create the MediaFoundationReader outside the lock, because opening a URL can be slow and I don't want it blocking the audio thread's error path. I considered stopping the watcher during reads, but a small lock around the assignment is narrower and keeps reconnect working as it does now.

A zero-length read I treat as the end of the stream. I throw EndOfStreamException inside the try so it goes through the same drop-and-reconnect path. For any other short read, the padding is not audio, so I stop resetting the silence timer there. Real audio still updates it in the normal path.

Two smaller fixes go along with this. Connect starts MetadataLoop with metadataCts.Token read inside the lambda. A later Connect or Disconnect can replace or clear metadataCts before the task runs, so I capture the token first. ParseMetadata ends the title at the first apostrophe, which breaks titles like "Guns N' Roses". ICY metadata closes the value with a quote and a semicolon, so I search for that pair instead.

Tests should pin down several cases. With an empty BufferedSampleProvider as sampleProvider, Read still returns the full count and sampleProvider ends up null. IsSilentTooLong becomes true after the timeout even though reads keep happening. A fake provider that calls Connect and then throws must leave the input connected with a WaveFormat, meaning the new reader survives. The title test already checks "A - B"; a case with an apostrophe in the title is probably worth adding.